The code that logs a user's migration start reads the source file's size through a FileInfo local that exists only to fetch its length. This is part of a wider naming and readability cleanup. The file-size logging should read more directly and behave the same as today.

In this logging method, fInfo is declared up front next to dt, success and fileSize. It is assigned only inside the File.Exists(sourceName) branch, and only so that its Length can be copied into fileSize. Nothing else touches it. The extra variable makes the method look as if it keeps file metadata around when it doesn't. I'll read the length inline from a new FileInfo(sourceName) and drop the declaration. This fits the other tidying going on, such as the clearer parameter and local names in the cloud upload classes.

Behaviour must stay the same. fileSize still starts at 0 and stays 0 when the file is missing. Otherwise it takes the file's length, and it is still written as FILESIZE through fileSize.ToString() in the values array. The Length call stays inside the try block, so any exception it throws is handled exactly as before. A test should log a user once with an existing file and once with a missing path, and check that FILESIZE holds the real length in the first case and 0 in the second.